The header bar setup, a HeaderBarListener tagged "HeaderMenu" with a flag sprite and a coins label, exists only inside the menu tests. A new mode test needs the same header for dialogs that charge coins. It should be built one way for every test class, not copied.

Today MenuTests has Part and Header among its private static helpers. Part creates a named child GameObject under a component's transform. Header uses Make to build a HeaderBarListener. It gives the listener a UISprite under "Flag" and a UILabel under "Coins", and tags it "HeaderMenu" the way the menu scene does. ModeTests is gaining a dialog-handler test that unlocks the World Cup, which costs coins. It needs that header live and calls Header() twice. Copying the helpers into ModeTests would let the two copies drift apart.

So I am moving Part and Header up into the GameTest base class, where Make already lives. I am making them protected static so every subclass gets them, and I am deleting the copies from MenuTests. The bodies stay exactly the same, so the menu tests keep building the same header. Part also moves because Header depends on it. The new ModeTests test is what exercises this. Its coin totals only come out right if the header components are present when the handlers update them.